The Eci type carries a velocity (VX, VY, VZ) that nothing appears to use. The SGP4 propagator still computes a long chain of velocity terms just to fill it. Eci should hold only a position and a moment. The propagators and tests should build it that way, and positions must stay exactly as they are today.

Today Eci holds X, Y, Z plus VX, VY, VZ and a Date, and its constructor takes all seven values. The SGP4 propagation derives xnk, rdot and rfdot, then rdotk and rfdotk. It builds a second orientation vector (vx, vy, vz) and scales everything by Globals.Xkmper * MinPerDay / 86400 to get km/s. All of that exists only to feed the velocity fields. The position comes from rk and the unit vector (ux, uy, uz). I am dropping the velocity from Eci, which makes all of that dead code. I will fold xmx and xmy into ux and uy, and replace temp1 = 1/r with temp2 = a / r. Position must stay bit-for-bit the same, so I have to keep the algebra identical. I also need to check that temp1 is declared again where it is later reassigned to Ck2 / pl. The same cleanup pass also reshapes the deep-space sun/moon coefficients into arrays.

Before removing the properties I still need to search for other readers of VX, VY or VZ. Every Eci construction site also needs to move to the four-argument constructor. In the ToGeo tests, I only drop the three zero velocity arguments. Those tests still pin latitude, longitude wrapping to 2π − 0.5, altitude and the near-pole latitude. They confirm the conversion is unaffected.